The test host's "drag" command only sends UI drag events. Scripts that read Input never see a finger go down, move or lift. A slider or any input-driven control can't be tested by really dragging it, so the BGM slider test has to set the value directly. Drags should also drive Input. Separately, the scene dump should report which AudioSource is playing, with what clip and at what volume.

Today Drag builds a PointerEventData at the object's screen point and calls Send for OnBeginDrag. It then runs a frame, applies the move to the delta and position, and sends OnDrag. Last it zeroes the delta and sends OnEndDrag, with a frame after each step. Nothing touches Input, so any script polling mouse or touch state during the gesture sees nothing. Sliders or controllers that rely on Input probably won't respond. My fix is to call Input.SetMouse alongside each event: pressed at the start position, pressed at the moved position, then released at the final position. Input's state then matches the event data on every frame. I keep the existing event sequence rather than replace it, because handlers that work through the EventSystem interfaces still need it.

The slider test can now drag Sonota(Clone)/Bgm by -150 horizontally and assert that it lands at 0.5 and that the mixer gets -20. The prefab gives the slider an explicit sizeDelta so the drag distance maps to a predictable value. In the dump, I add an AudioSource branch that prints only while isPlaying. It shows the clip name (which is null-safe via ?.) and the volume with invariant formatting, matching the Slider output.